The packet-protocol classes use different constant names for the same ideas. The UDP/Ethernet packet definitions say MAX_PKT_SIZE, HEADER_SIZE and per-packet-type "RSP_OK" names. The TCP packet definitions use a different scheme again. Anyone maintaining the unit-management clients has to remember two vocabularies for packet length, header length, magic value, packet types and status codes. Connect failures are classified separately for each transport even though the meanings match. I want one consistent naming across both transports, with the clients updated to match. Runtime behaviour, including buffer sizes, validation and error codes, must not change.

This client builds and checks UDP packets through the EtherPacket constants. It sizes TxPktBuf, RxPktBuf, DstrbTxBuf and DstrbRxBuf with MAX_PKT_SIZE. The lookup, connect and receive paths drop any datagram shorter than HEADER_SIZE or longer than MAX_PKT_SIZE, or whose magic differs from MAGIC_CODE_LEVEL1 (MAGIC_CODE_LEVEL2 on the distribution socket). Packet types are matched with names such as PKT_LOOKUP_RESPONSE, PKT_CONNECT_RESPONSE and PKT_DSTRB_DATA_REQ. Request parameters are split into fragments of MAX_DATA_SIZE, and GetParmBufSize returns that same value. Connect statuses are switched on names like PKT_CONNECT_RSP_INVALID_USER. User-defined responses are checked against a separate PKT_USER_RSP_STS_OK.

The problem is naming, not logic. The TCP communicator has its own names for the same concepts, such as MAX_PACKET, HEADER_SIZE, PKT_TP_CONN_RESP and PKT_STS_ERR_USER. The two sets do not line up. I am renaming the constants on both packet classes to a shared scheme: MAX_PKT_LEN and HDR_LEN for sizes, MAGIC_VALUE and DSTRB_MAGIC_VALUE for magic numbers, and PKT_TYPE_*_RSP for packet types. Generic statuses become PKT_STS_OK, PKT_STS_UNSUPP and PKT_STS_INVLD. Connect-specific statuses become CONNECT_STS_INVLD_USER, CONNECT_STS_INVLD_PSWD, CONNECT_STS_CNCT_OVER and CONNECT_STS_CNCT_ALRDY. The fragment limit becomes USERDEF_MAX_PRMLEN, and the distribution types become DSTRB_PKT_TYPE_DATA, DSTRB_PKT_TYPE_DISCNCT and DSTRB_PKT_TYPE_UNITSTS. Each call site in this file changes only the identifier. The comparisons, bounds and control flow stay as they are.

I could keep the old names as aliases so nothing downstream breaks. That would leave two vocabularies in place, which is the very thing I am removing. A clean rename lets the compiler point out every stale use, so I prefer it.

The step that needs care is collapsing names. PKT_CONNECT_RSP_OK and PKT_USER_RSP_STS_OK both become PKT_STS_OK. INVALID_REQUEST and INVALID_PARAMETER become UNSUPP and INVLD. That is only correct if the old values match the new ones. I still need to check the numeric values in the EtherPacket definition. If two of the new case labels in the connect switch ended up with the same value, the compiler would reject the duplicate, which at least gives a loud failure. A silent shift in one status value would instead send a connect failure to the wrong UnitManageClientError or UNIQUE_CODE. The comments still mention a 1412-byte limit, so I should confirm that USERDEF_MAX_PRMLEN keeps the value MAX_DATA_SIZE had.

Other code has to move with this. The EtherPacket and TcpPacket classes themselves need the renamed definitions. The TCP communicator needs the same substitutions, including its buffer sizing, its length checks, and its connect-response switch. It also gains a ComponentNoAPI constant taken from LibErrorInfo.TCP_COMMUNICATOR_FUNC_ID, which its exceptions use. I will probably need to search the rest of the solution for any remaining references to the old names, since they will no longer compile.

Tests should show that behaviour is unchanged. Each connect status must still map to the same error and unique code (1 through 5 here). A user-defined response with a non-OK status must still raise INVALID_REQUEST with code 32. Packets just below HDR_LEN and just above MAX_PKT_LEN must still be discarded. Fragment counts and offsets for parameter lengths around the USERDEF_MAX_PRMLEN boundary, including zero, must match what they were before. GetParmBufSize must return the same number. Disconnect-response and distribution-disconnect packets must still set IsDisconnected and throw DISCONNECTED.